Three things go wrong in the seller flows. In the sale registration, a seller who picks a hardware store, goes to add a product and comes back finds every store listed again, and the store they picked is no longer selected. In the ticket upload, the summary row for an added product does not show the product code, quantity and unit amount that were entered. In customer registration, nothing checks that the birth date picked in the form's own date field is the one saved on the customer. All three should behave correctly and be covered by the seller tests.

The sale registration view model's Init calls SearchBranches every time it runs, and SearchBranches appends the enabled shops to Branches with AddRange without clearing the list first. The page appears again when the seller returns from SaleProductPage, so each return adds every store a second time. The HardwareStore value the seller chose then no longer matches a single entry in a list full of duplicates. The existing test hides this because it sets HardwareStore only at the end, in the block that runs SaveCommand.

I could clear Branches before AddRange. That would stop the duplicates, but the chosen store would still be lost, because the list would then hold new objects. The simpler option is to ask for the stores only while Branches is empty. The first visit fills the list, later visits keep the same instances, and the selection survives. The comment in SearchBranches should say that it appends and rely on Init's guard, not describe the old repeat behaviour. One edge case: if the first request fails and returns early, the list stays empty and the next appearance tries again, which seems right.

In the upload-ticket summary, the row's labels are bound to Code and PcPriceD2c. Those are probably not the properties the added item carries for what the seller typed. The ticket the test later reads records the product under "id" and the count under "amount", so the first label should bind to Id. The third column, headed "Costo Unit.", should bind to Quantity, which on this item holds the unit amount. Amount stays on the second label. The labels show whatever text the item formats, so the test should expect the entered values as they stand.

For the tests, I need to reach controls inside a page, so I will write a small recursive helper that walks IElementController.LogicalChildren. In the sale test I set the store before adding a product and keep the returned instance. After returning, I check two things: Branches.Count equals the number of enabled shops in the backend store's data, and HardwareStore.Value is the same object (Assert.Same, not Equal). I also stop setting the store in the save block, so the sale is saved with the store that survived the round trip.

In the upload test, UploadFileCommand moves to its own step after the product is added. Before it runs, the test reads every Grid in the page, joins each grid's label texts, and expects a row "G002 | 4 | 120.5". In the registration test, the birth date now goes into the DatePicker inside the form's DateFormView rather than the view model's DateOfBirth. Then I check that the created customer's Birthdate starts with "1988-02-03". That checks the whole path from the field the user sees to the saved record. If it fails, the picker's binding to the form probably still needs a look.